Many screens repeat the same block for handling task status: show the loading view while a task runs, act on success, show the failure message otherwise. The copies differ slightly, and only one keeps the spinner visible while several tasks overlap. All screens should share one consistent behavior.

Right now the whistle-blower listener, like the payslip, MyRef, vacation and timezone screens, switches on CustomTaskStatus. On Started or Ended it sets loading visible or gone. On Success it runs Finish on the UI thread. Anything else goes to SSJSONViewController.ShowFailure. When two tasks overlap, the first Ended hides the spinner while the other is still running. The asset management screen already avoids this with a running counter. So I'll move that counter version into a protected OnTaskStatus(status, loading, onSuccess) on the shared base activity. Every screen then gets the counting behavior. A null onSuccess is simply skipped.

Here the call becomes OnTaskStatus(status, loading, Finish). I still need to check that this screen inherits the base activity and whether its ViewStates and using directives are still needed. A test should pin down that the spinner stays visible until the last of two overlapping tasks ends, that Finish runs only on Success, and that failures still show the message.